The logging window crashes or misbehaves around shutdown and under concurrent logging. If the last handler detaches between the null check and the call, raising the info-log or web-call event can throw a NullReferenceException. A log entry that arrives after the form is disposed throws an ObjectDisposedException on the logging thread. The Clear menu items empty the shared lists without coordinating with the threads that append to them. An exception while writing Exceptions.txt leaves the file open, so later appends can fail. Logging must never crash its callers, and clearing must be consistent.

Right now the static logging methods raise their events with a check-then-call on the field: if InfoLogEvent is not null, invoke InfoLogEvent. That reads the field twice. If the last subscriber detaches between the two reads, which can happen when the form closes while a background thread is logging, the second read sees null and the logger throws. I'll copy the delegate into a local of type EventHandler, test the local, and invoke the local. It's the usual pattern and needs no new lock. Taking a lock around the raise would be wrong anyway, because the comment already explains that the sinks block in Invoke until the UI thread runs them, and the UI thread takes the same lock in RefreshData. WebCallEvent gets the same treatment.

Even with the local copy, a handler can still be invoked on a form that is closing or already disposed. InfoLogEventSink calls this.Invoke to marshal to the UI thread, and on a disposed control that throws ObjectDisposedException back into the logging thread. Dropping the entry is the right outcome there, since there is no window left to show it, so I'll catch ObjectDisposedException around that Invoke and do nothing else. I'm deliberately not catching broader exceptions: a real bug in InfoLogEventSinkEx should still surface. The web-call sink probably has the same exposure, and I should check how it marshals.

The two Clear handlers call webcalls.Clear() and events.Clear() without any synchronization, while the logging side appends from other threads. I'll wrap both in lock (webcalls). The events clear also locks webcalls, not events, because I expect that is the single object the writers and RefreshData use to guard both collections. I need to confirm that before settling on it. If the writers lock something else, these locks protect nothing.

LogExceptionMsg opens Exceptions.txt in append mode and only closes it at the end of the try. If building the string or the Write throws, the handle leaks until finalization, and the next append may hit a sharing violation. Putting the FileStream in a using block closes it on every path. The surrounding catch still reports the failure. The text written is unchanged: timestamp, message, optional hex dump with two uppercase digits per byte, encoded with Encoding.Default.

For tests, I want four checks. First, raise each event concurrently with unsubscribing the last handler in a tight loop and assert no NullReferenceException. Second, call InfoLogEventSink on a disposed form and assert it returns quietly. Third, clear the lists while another thread logs, with no collection-modified errors. Fourth, force a write failure in LogExceptionMsg and then confirm a later call can still append to the file.